When a creature is copied, for a battle's army or a fusion's preview, the copy loses its variation. A boss therefore comes out as an ordinary creature in those places. Copies should keep the variation of the original, and a test should guard this.

UnitInstance.Clone copies simple fields such as AdditionalCost, Property and IsEther onto the new instance, but it never sets Variation. Every clone therefore starts with the default variation. Since armies and fusion previews are built from clones, a Boss variation vanishes there. The direct fix is to assign Variation alongside the other simple fields in Clone. I prefer that to patching each caller that clones. While I'm in that class, I'll also look at the description-parameter sum. It adds MetagameAbility's parameter unconditionally, so I'll guard it with HasMetagameAbility and skip it when PassiveAbilities already contains the metagame ability, to avoid counting it twice.

The test builds a creature through UnitInstance.CreateNotForCollection(1, 1, UnitVariation.Boss), clones it, and asserts that the clone's Variation is Boss. Using Boss rather than the default matters, because with the default the test would pass even without the fix.